The field accessors in NpcEventObject compute every field address with a double cast: the object pointer is cast to IntPtr and then straight to byte*. The same cast appears in every int, bool, string and dictionary getter and setter, and in several neighbouring wrapper classes. It adds nothing and makes these long lines harder to read and review. It also probably draws redundant-cast warnings. I want that noise gone across these wrappers. Every field must still read and write exactly the same memory as it does today.

Right now each property on NpcEventObject looks up its field info, then builds the field address inside a checked block. It takes Il2CppObjectBaseToPtrNotNull(this), casts it to IntPtr, casts that to byte*, adds il2cpp_field_get_offset converted to int, and casts the sum to void*. The getter dereferences that address as int, bool or IntPtr. For strings, the IntPtr goes through Il2CppStringToManaged. For the dictionary, a zero pointer becomes null and anything else gets wrapped. The setter writes through the same address, using ManagedStringToIl2Cpp or Il2CppObjectBaseToPtr for reference fields.

The problem is only the inner (IntPtr) cast. Il2CppObjectBaseToPtrNotNull is already passed straight into il2cpp_runtime_invoke where a native pointer is expected, so it probably returns IntPtr already. I should confirm its signature before touching anything. If it does return IntPtr, casting to IntPtr is an identity conversion. The explicit IntPtr-to-byte* conversion that follows is the one doing the real work in both forms. So the code after the cleanup compiles to the same thing and computes the same address.

The code itself suggests another route: route the address arithmetic through one shared helper. I'm not doing that. It would change the shape of dozens of accessors, and the task is to reduce noise, not restructure. I'll just drop the redundant cast and leave everything else as it is. That covers the checked block, the (int) narrowing of the offset, the final void* cast and each dereference type. That keeps the change easy to verify line by line, and any overflow check inside checked behaves as before.

I checked the edge cases and none of them changes meaning. The null check still happens inside Il2CppObjectBaseToPtrNotNull, before any arithmetic. A zero IntPtr in a string field still flows into Il2CppStringToManaged unchanged. A zero pointer in the dictionary field still yields null. The bool fields are still read and written through bool*. Nothing about field offsets or the field info pointers changes.

The same pattern needs the same treatment elsewhere so the wrappers stay consistent. In NpcEventChooseObject, the field address code and the *(int*)(IntPtr)il2cpp_object_unbox(...) reads in the Count and Type getters both carry it. In ScriptBezier, the StartPos, MidPos and EndPos Vector3 getters and setters have it. In PCControllerHotkeyManager it shows up in the field accessors and in the static setter that passes (void*)(IntPtr)Il2CppObjectBaseToPtr(value) to il2cpp_field_static_set_value. For each of these I need the same confirmation that the inner call already returns IntPtr. If some call returns something else, the cast is not redundant there and must stay. Other wrapper classes probably contain the pattern too, and I'll search for the exact cast sequence rather than rely on memory.

A test should pin down that behaviour is identical. Against a live object, write distinct values into an int field, a bool field, a string field and the dictionary field. Read each back through the property and check that nothing spills into a neighbouring field. Null should round-trip for the string and dictionary fields. For NpcEventChooseObject, Count and Type should return the same unboxed ints. For ScriptBezier, setting StartPos, MidPos and EndPos should leave the other two untouched. Beyond that, a clean build with no new warnings is the main check.